On the owned cards (保有カード) screen, each card's position and hand currently show raw localization keys that start with "PLAYER_" instead of readable Japanese text such as "先発" or "右右". Players should see the translated words. The existing localization test should also cover this screen, so the problem cannot come back unnoticed.

The localization test logs in to My Page and checks that the scout prompt shows up as translated text. It also checks that an unknown key like NO_SUCH_TEXT_KEY comes back unchanged from Localization.instance. That fallback is probably why the owned-cards screen looks broken rather than failing outright: whatever produces the PGM_Position and PGM_Hand labels seems to pass "PLAYER_…" keys through without a translation, and the key text gets rendered. Nothing in this file is at fault. The cause still needs a look in the player-card view or its text tables.

For the test, I reuse the TapDock helper with "DidTapPlayer" and "保有カード" to open the screen. Then I wait with RunUntil until the screen holds both "PGM_Position: 先発" and "PGM_Hand: 右右", and I pass game.Screen as the failure message. Finally I assert that no "PLAYER_" prefix is left anywhere on the screen. That check catches any other card whose key has no translation, not only the two values I match exactly.